This page has three problems. Opening it with no device selected throws, because the connection check reads the device without a null test. Each time the page is shown it adds another device property-change handler and never removes it, so a lock change is handled once for every earlier visit. If the user types a bad address in the address change or either reset action, the action fails after gateway mode is entered and the device is left there. The page should open cleanly without a device, react once per change, and reject bad addresses before touching the device.

In Show, the page guards the subscription to MainWindow.Device.PropertyChanged with a null test. The very next line, however, reads MainWindow.Device.IsConnected with no guard, so Show throws when no device exists. I will make that condition also treat a missing device as not connected, which calls NavigationControl(true). Hide does nothing to the subscription. Each Show therefore adds one more ModbusDevice_PropertyChanged delegate, and EnsureUI_control runs several times per lock change. I will unsubscribe in Hide under the same null test. Removing by method group matches the delegate that Show built with new PropertyChangedEventHandler, because delegate equality compares target and method. One edge case remains: if MainWindow.Device is replaced while the page is visible, the old device keeps its handler. That probably needs a look elsewhere.

For the addressing actions, the comment says any exception in the three steps ends as "Failed" with a trace line and skips ExitGatewayMode. The bad-address case is the harmful one, because the typed text is probably parsed only after EnsureGatewayMode has run. I could wrap ExitGatewayMode in a finally block. That would change what happens after real communication failures, though, where talking to the device again may not be wise. So I keep the current failure path and make input validation happen first. At the top of each try block, before the dispatcher call, I parse CurrentAdr and NewAdr in the change action and CurrentAdrReset in the two reset actions with byte.Parse. Empty text, non-numeric text and values outside 0–255 then throw into the same catch. I will update the comments to match.

Tests should check the following. Show with a null device does not throw and enables navigation. Repeated Show/Hide cycles produce exactly one handler call per property change. An empty or out-of-range address gives "Failed" without EnsureGatewayMode being called.